Setting a GPv3 parameter or result to the value it already holds still fires the change event when that value came from the JSON files. Numbers read from JSON come back as long or double, so an int 5 or float 1.5 compares as different. Re-setting an unchanged value should stay silent, and only real changes should notify listeners.

Right now the parameter and result setters guard on !Equals(stored, value). The stored value comes from deserialising the JSON files, and probably arrives boxed as long or double. A caller passes an int or a float. A boxed long 5 never equals a boxed int 5, so the guard passes. The value gets overwritten and OnParameterValueChanged or OnResultValueChanged fires even though nothing changed. Listeners then do needless work, and the stored type switches as a side effect.

I'll put the comparison into one private helper that both setters share. When both values are IConvertible, it converts the stored value to the runtime type of the new value with Convert.ChangeType and then uses Equals. I convert the stored side, not the incoming one, because the caller's type is the one that matters. Converting a double to float before comparing also makes 1.5 match cleanly. Non-convertible values keep plain Equals. One edge needs care: a null or non-convertible value skips conversion. A string that won't parse into a number would throw, so that is worth a look. The test should set sessionDuration to 5, scrollingSpeed to 1.5f and duration to 0f after loading, and check that no change event fires, while a real change to 10 still fires once.